When a wall is rebuilt during out-wall editing and one of its hosted instances cannot be re-created on the new wall, that instance silently disappears once the original wall is deleted. The edit should fail and keep the original wall, with its hosted elements, intact. A second problem: picking the nearest face reference never finds a match.

Right now, after CopyParametersOfWall, the loop over newParasiticElements calls TransformParasiticElement for each hosted instance and ignores its result. The original wall is then deleted, and that takes its hosted instances with it. So an instance that fails to transfer is lost without notice, which is exactly what the comment describes. I'll check the boolean from TransformParasiticElement. On failure I delete newWall and return false, so the original wall and its instances stay put, and I'll update the comment to match. Copies that already succeeded sit on newWall, and deleting it should probably remove them too. I still need to look at whether callers handle a false return cleanly, for example by rolling back the transaction.

Separately, the nearest-face search starts min_dis at 0.0. A distance comparison against that almost certainly never succeeds, so res stays null. It should start at double.MaxValue. Tests should cover two cases: a hosted instance that can't be placed leaves the original wall untouched and returns false, and a non-null reference comes back for a normal face.